When the business connection drops in the city and the player presses reconnect on the prompt, the client reopens the socket but never logs the role back in. The server therefore never treats the player as present again, and the reconnect prompt never closes or reports failure. The reconnect should log the role in again, close the prompt on success, and show the failure on the prompt otherwise. Separately, the saved account entry records the wrong level, so the role's real level should be stored instead.

Today the reconnect button on ReConnectTipUI sets IsReConnect and calls ConnectBusinessServer and ConnectWalkServer. LoginProxy's connect-success case sends a waiting command only if one is queued, and nothing is queued on a reconnect. So the socket opens, but no login line goes out and no reply arrives that could close the prompt. I'll have the button go through RequestExitUserLogin with LoginType.Old and the stored account and password, so the login is queued and sent once the connection is up. The login reply to a relogin comes back as REQ_RELOGIN_EXIT_ACCOUNT_ID (9). The deserializer has to map it to ExitUserLoginMsg as well, or the proxy gets nothing usable.

In the proxy, the relogin reply should not go through EnterGame, because the role is already in the scene. It should hide the net-waiting view and then raise one of two events. CLOSE_RELOGIN_TIP_UI_EVENT is raised when msg.Succeed is true, and REFRESH_RECONNECT_FAIL_SREULT_ID when it is false. The connect-failure branch should also raise the fail event, so the prompt learns that the socket itself could not be opened. On connect success I'll clear IsReConnect so the flag does not linger.

For the saved entry, info.Level comes from user.Level, which probably is not kept in step with the role that actually entered. The role level is carried in CurrentRoleMsg.level, so I'll read it from there. Tests should check that after entering the city the ExitUserList entry has level 3, matching the role line. They should also check that an unanswered heartbeat leads to the prompt, and that pressing reconnect sends the login again and the prompt closes on reply 9.